The backup tests in BackupTests keep two different MySQL connection strings. Exec formats a compact "server={0};port=3306;uid=xLab;..." template with the machine name. Backup builds its own string inline, with spaces after the equals signs. The setup SQL and the backup under test can therefore connect differently. The tests should use one connection string everywhere, matching the one Start Migration builds, so they exercise the real path.

Right now Cn is a const format template that Exec fills with Environment.MachineName through string.Format. Backup ignores it. Backup builds a second string with the spacing "port= 3306;" and "uid= xLab;", injects it into the private m_DbRootCn field by reflection, and passes it to DbBackup. The seeding code and the code under test do not share a definition. If one string gets edited, the other drifts, and the tests stop reflecting how Start Migration really connects. The inline form, spaces included, is the one that mirrors what Start Migration builds, so I keep that shape as the single source.

A const can't hold Environment.MachineName because the value is only known at runtime. So Cn becomes a static readonly string holding the complete connection string. That removes the string.Format call, and Exec passes Cn straight to MySqlConnection. Backup drops its local and uses Cn both for the reflected m_DbRootCn and for the DbBackup argument. A short comment states that this is the Start Migration connection string, so no one "tidies" the spacing. The existing assertions, the wait with a 120000 timeout and the check on Result.Success, stay as they are. If anything else in the class formats Cn, it still needs a look.